The code that locks entities during permission assignment passes bare numbers such as 600, 500 or 301 as event ids. A reader has to know the numbering by heart to tell which lock covers a permission change, a group change or a user change. The same problem appears wherever the replication code locks entities. Each lock call should name the event it suppresses, so the code is readable and easier to review, and it should match the rest of the operations code. Which events are locked, and for which keys, must not change.

Right now this file locks events in two places, using literal integers. In the first place a member is being handled: I take its Id, from either a ReplicatorUserEntity or a ReplicatorGroupEntity, and lock events 600, 601 and 602 on the parent entity, passing IgnoreEvent and ForceAdded. The comment says these are the three permission events. In the second place a role assignment is being added on the site. For a group member I lock 500, 501 and 502 by the group's EntityName. For a user I lock 300 by name only, and lock 301 and 302 twice each, once by Id and once by EntityName. All of these calls pass true and false.

Nothing is broken in behaviour. The problem is that the numbers carry no meaning. Whether 301 is a user update or a user delete only shows up in the comments, and only in some of them. The same habit runs through the other operation classes: 400–402 for permission levels, 0/1/5 for list items, 100/101 for lists, 9030 for web part pages. I want every LockEntity call to name the event it guards against, using one shared set of event identifiers grouped by area: web events, list item events, list events, and look-and-feel events.

I am keeping LockEntity's int parameter and casting at each call site, for example (int)EventIds.WebEvents.WebPermissionAdd. The alternative the code suggests is to change LockEntity on the operation host so it takes the enum directly. That would ripple into the host interface and every implementer, and it would turn a readability cleanup into a signature change. Adding private constants in each file is the other option, but it would scatter the numbering again. One shared enumeration, plus casts, keeps the values in one place and leaves the call contract alone.

The hard part is keeping the mapping exact. WebPermissionAdd, WebPermissionUpdate and WebPermissionDelete must be 600, 601 and 602. GroupAdd, GroupUpdate and GroupDelete must be 500, 501 and 502. WebUserAdd, WebUserUpdate and WebUserDelete must be 300, 301 and 302. I also have to keep the key asymmetry for users: add is locked by name only, while update and delete are locked by both Id and name. It is easy to "tidy" that into a uniform pattern, and I must not. The same care applies elsewhere. In the list item code, event 5 is the folder-add event, not another item event, and each ListAdd lock for the feature libraries in the other file must stay 100. In the first part of this file there is still a comment about a missing member being an error only on event 602. I will check whether the condition below it compares against a literal too, and name it the same way if it does.

Besides this file, the permission-level, list-item, list and feature-locking classes need the same treatment. The enumeration has to cover every number they use. One such number is 9030, which is looked up under LookAndFeelEvents rather than WebEvents. I will also check the other LockEntity callers I have not touched yet, so that no literal is left behind.

For tests, the most useful check pins each enum member to its numeric value: 0, 1 and 5 for list items; 100 and 101 for lists; 300–302, 400–402, 500–502 and 600–602 for web events; and 9030 for web part pages. That way a later reordering of the enum cannot silently change which events get locked. A behavioural test that records LockEntity calls should then confirm that adding a group and adding a user produce the same (event, entity, key, flags) tuples as before, including the duplicated Id/name locks for user update and delete.